The expense activity agent no longer matches the current set of expense activity packet kinds. Kinds such as a time-based expense, a progress payment or a plain Expense are probably gone. Each activity type, time entry, progress payment and anything else, needs to map onto a kind that still exists, so the project builds and expense activities import with a sensible classification.

Right now the switch upper-cases seltalio_time__lit_Type__c and maps ActivityTypeTimeEntry to TimeBasedExpense, ActivityTypeProgressPaymen to ProgressPayment, and everything else, null included, to Expense. The ExpenseActivityPacketKind members other agents now use are HardCost, SoftCost and Default. The old names here probably no longer exist, so this file breaks against the current enum. Renaming is not enough. Each case has to land on a real member.

A time entry expense is an internally priced cost, so I map it to SoftCost. It is the same kind the category agents pair with Soft_Cost. Progress payments have no matching kind. Folding them into Default would hide them among ordinary expenses, so I map them to Unknown, which keeps them visible for later handling. Whether Unknown exists in this enum still needs a look. The fallback becomes Default. The comment above the switch still says "plain Expense" and should be reworded to match. A test should check the time entry, progress payment, lowercase, null and unrelated inputs.